The Selvatro TAP import/export dialog pops up whenever the control-enabling routine runs with TAP as the current brand, not only when the user actually picks TAP. Resetting controls after a load, or any other refresh, can suddenly block the app behind that modal window. It should open once, when the user selects TAP as the brand. Separately, analysing with a chosen profile sometimes runs the wrong profile, because the profile combo's position does not always match the order of the loaded profile list.

In LiberaControles, the Selvatro TAP branch creates a Teltano.Selvatro.TAP.IMPORT_EXPORT and calls ShowDialog every time it runs. That routine is called from more than one place. The brand-change handler calls it, and the comment in that handler says controls are reset a second time when nothing loads. So the modal dialog is tied to a general refresh, not to the user's choice. I'll add a private boolean field, off by default. The brand-change handler sets it just before its call to LiberaControles and clears it right after. The TAP case checks the flag, clears it, then shows the dialog. The later reset in the same handler then runs with the flag false, so it won't reopen the dialog. Moving the dialog call into the brand handler itself would also work, but the TAP branch also sets up state such as msg around it, and the comment says the method is meant to block there. A flag keeps that order. Clearing it inside the branch also covers the case where the dialog's own work leads back into LiberaControles.

For profiles, the code indexes imp.lPerfis and calls ImportStream with cbPerfil.SelectedIndex. The old comment admits this works only if the combo was filled from lPerfis in the same order. I'll look the index up with lPerfis.IndexOf(cbPerfil.Text) instead. One edge case: if the text is not in the list, IndexOf gives -1 and indexing fails. The SelectedIndex != -1 guard does not prevent this, so it is worth checking how the combo is filled.

Tests should cover these points. Choosing TAP shows the dialog exactly once. The empty-folder reset doesn't show it again. Other callers of LiberaControles never show it. The profile chosen by name is the one imported, even when the combo order differs from lPerfis.